The command-line example client can only show the PAC clocks. It cannot reach the captcha URL service, the XML-against-XSD validation, or the fetch of a repository file by HTTPS, which now do real work on the server side. I want commands in the example that call each of these over WCF and print what they return. That way someone can try them by hand.

Right now the example builds channels for IStampServiceDocStyle and IStampService, and the switch on command only knows "clock". Every other command falls through to "Unknown command". Server-side, GetURLCaptchaContent and getFileContentByHttps now make a real request, and validateXMLXSD now returns the errors and then the warnings. So the client is the piece still missing. I'll create one more channel for IRFCVerificationServices at endPoint + "RFCVerificationServices", using the same binding as the others. That matches the name the tests use to get their client. Then I'll add three commands. "captcha" prints GetUrlCaptcha(a[0]). "schema" reads the XML and XSD files named in a[0] and a[1], sends their text to ValidateXmlSchema, and prints one message per line. "repofile" prints getFileContentByHttps(a[0], a[1]), where the file name comes first and the path second.

Sending file contents instead of paths fits how the service takes text, and the server does not have to see the client's disk. A schema run that prints nothing means the XML is valid. A missing URL or file comes back as a FaultException. The example doesn't catch it, so it probably shows up as an unhandled fault. The tests against the local web server already check that the fault happens and that the content is returned. I still need to confirm that `a` holds the arguments after the command.